The new-item notification for eggs is unreliable: it can stay hidden when an egg is actually for sale and affordable, for example after a pet leaves the room but before the shop is opened again. The notification and the shop should agree on when an egg is for sale (its species is not in the room), so players are told about eggs they can buy.

The notification check only fires for an animal item when `d.canPurchase` is true and `World.instance.AnimalExists(d.spawnData.animalType)` is false, along with not owned and enough coins. But `canPurchase` for animal items is only assigned in the shop refresh loop, which sets it to the negation of `AnimalExists`. Between refreshes the flag can be stale. If an animal disappears, `canPurchase` probably stays false until the shop refreshes, so the notification is suppressed even though the egg is for sale. Requiring both the cached flag and the live check is redundant at best and wrong at worst.

I'll put the rule "an egg is for sale while its species is not in the room" into a small static helper, move the existing comment onto it, and call it from both places. The notification then uses the live rule instead of the cached flag, and the refresh loop still writes `canPurchase` from the same helper, so the button state and the notification can't disagree. Non-animal items are untouched. A test should pin down that removing a pet while coins are at least the price shows the notification without opening the shop, and that it stays hidden while the species exists, the item is owned, or coins are short.